The About screen's used-disk figure and its percentage are wrong. They show free space instead of used space, so a nearly empty disk looks nearly full. Used capacity should reflect total size minus free space, both on the initial storage query and when a disk is mounted.

Right now, when the storage query returns, the loop over StorageInfos adds DiskTotalSize into TotalDiskCapacity. It also adds DiskAvailableSize into UsedDiskCapacity. The existing comment even says this, and notes that Percent is built from free space. The mount handler does the same thing: it adds result.data.FreeSize to UsedDiskCapacity. Both places mix up "available" and "used", and every derived value comes out inverted.

I'll fix this where the sums are built rather than flipping the value at display time. That way UsedDiskCapacity means what its name says, and Percent probably corrects itself. Per item, used is DiskTotalSize minus DiskAvailableSize. I cast to double as the total already is, so the subtraction doesn't happen in an integer type. The mount path gets the same TotalSize minus FreeSize. The re-query through GetStorageInfo then replaces these sums anyway, so it still needs to agree with them. A test should check that a disk with total T and free F yields used T−F, and that totals accumulate correctly across several storage items.